The oil tank never drains. Driving a free-mode or X-mode level costs nothing, so the fuel gauge and the ways to buy or refill oil mean little. Driving one of these levels should use oil steadily, stopping at empty, unless the player owns endless oil.

Right now OilAdder.Update only refills. When CanUpdateOil() is false, meaning we are inside a level, it returns early. Outside a level it tops gameOil up by addOilNumber every addOilInterval until it reaches maxOil. I want the draining to sit in the same Update, in the branch where CanUpdateOil() is false, and only when ModeInfo reports free mode or X mode. A separate component on the car would also work, but then the drain would be split from the refill state it depends on. Keeping both here holds the tank logic in one place. I multiply a new useOilPerSecond rate by Time.deltaTime. That way a paused game with timeScale 0 uses nothing, with no pause check of its own. Mathf.Max keeps gameOil from going below zero. Players with OilAddCanvas.isForEverOil() are skipped.

A test should enter free mode and check that 0.2 is used per second over a few seconds. It should check that pausing holds the level steady, and that a tiny amount clamps to 0. It should also check that refilling still works after leaving to level select. Tests that compare exact oil values may need looser tolerances, since oil now changes continuously.